After an insert of a ProductSubcategory, and likewise of other entities such as ContactType, WorkOrder and Department, the in-memory object never learns the identity value the database assigned. Callers need that key to update, delete or link related rows without reloading. Inserts should fill in the new ID on the object.

Today the insert method passes Name, rowguid and ModifiedDate to the command and calls ExecuteNonQuery. It uses the returned row count only to clear HasChanges. ProductSubcategoryObj.ProductSubcategoryID keeps whatever it held before, so the object and its row disagree. The insert procedure probably already declares or can declare an OUTPUT parameter for the new identity. I'll add @ProductSubcategoryID as an Int output parameter, then read its Value straight after ExecuteNonQuery and assign it to the object. An output parameter fits the existing ExecuteNonQuery flow, whereas switching to ExecuteScalar would mean reworking how the row count is handled.

The same pattern applies to the sibling data classes, each with a cast that matches its column type: short for SmallInt keys, byte for TinyInt. The stored procedures must still be checked to confirm they set the output. If one returns NULL, the int cast throws InvalidCastException, and that would surface through the existing error handling. A test should insert a subcategory and assert that its ID equals the row's identity in the database.